The Solstice runtime code repeats the same literal values in several places. These include the crop-winter defaults (perish day 3, freeze 120 seconds, harvest chance 0.33), the season count of 4, the heat meter's 168 by 18 size, the 188 by 24 season plate, the 32-pixel icon size and the charcoal outline colour. Each copy only agrees with the others because someone remembers to keep them equal, and comments warn about exactly that. I want each of these values defined once and used everywhere it appears, so that changing one cannot quietly leave a mismatched copy behind.

Right now the runtime season state initialises PerishFromDay, FreezeSeconds and HarvestChance to 3, 120f and 0.33f. The config section registers "Perish From Day", "Freeze Seconds" and "Winter Harvest Chance" with those same three numbers as defaults. The two sets are separate literals, so a change to one default would leave the runtime starting from a value the setting never offers until the config loads. The heat meter has the same problem. Layout creates it at 168 by 18, and the occupancy check passes 168 as the span, with a comment saying the two must stay equal. The label font sizing passes 18 as the base height.

The cause is simply that no named value exists for any of these, so every site carries its own copy. The season count of 4 is worse. It sizes the effects Table, the calendar days array and the sprite and texture caches, and it also bounds the validity checks in SeasonView, SeasonClockView and SeasonIndicator. Those checks all assume the Season enumeration has four members, numbered 0 to 3.

I will give each group one home, next to the thing it describes. The crop defaults go on CropWinter, since that is where winter crop behaviour lives and both the config section and the runtime can reach it. The season count goes on Seasons. Icon size and charcoal colour components go on SeasonIcon, which already draws the pixels. The plate size goes on SeasonHudLayout as ChipWidth and ChipHeight, because Left and Place already live there. The meter's size goes in a small HeatMeterLayout. I considered reading the width back from the created meter's rect inside the occupancy method. That would depend on the meter already existing, and Layout and the occupancy check have to agree even before creation. A plain constant is simpler and keeps both call sites pure.

All values stay numerically identical, so behaviour should not change. There are a few details to watch. The Sprite.Create pixels-per-unit argument is a float, so an integer icon size converts implicitly, which is fine. The Color32 constructor needs bytes, so the charcoal components have to be byte constants, or int constants within the byte range, or the call will not compile. Seasons.Count has to be a compile-time constant, because it is used in `is < 0 or >= Seasons.Count` patterns, and those need constants. The calendar comment about numbering from 0 to 3 still holds only while the count matches the enumeration. The comments that warned "168 must stay equal" and "188 goes to Place" become redundant, and I will reword them to explain why the shared value is passed instead.

A test should pin Seasons.Count to the number of values in the Season enumeration. It should also check that the config defaults for the three crop settings equal the CropWinter defaults, and that the runtime's initial values match them. A layout test can assert that the occupancy span uses the same width as Place and the meter creation.